Loading all branches (filie) still runs its own SQL and reads data rows directly, duplicating lookup code that already exists for id-to-abbreviation data. This ties the data-object layer to the database layer. The branch list should come from the shared lookup, with identical results.

Right now ZwrocWszystkieFilie runs "select filia_id, skrot from filia order by filia_id" through ZWBaza.ZwrocTabele. It loops over the DataRows and builds a CLFilia for each one, keyed by filia_id. That is the only reason this file imports System.Data and SelroTro.Zwrotnica. The class already has ZwrocSlownikIdSkrot, which returns an id-to-abbreviation dictionary, so I can project it straight into CLFilia objects with ToDictionary and drop both imports. The wider cleanup, such as moving the row-joining helper into ZWBaza and taking the dialog code out of the CSV export, points the same way: less duplicated plumbing and fewer cross-layer references.

Some behaviour still needs checking. ToDictionary throws on a duplicate key, just as Add did, so that does not change. Ordering is less certain. The old query sorted by filia_id, and ToDictionary keeps the order of its source, so I need to check whether ZwrocSlownikIdSkrot sorts by id and how it handles a null skrot. The old code turned a DBNull into an empty string. A test should confirm that every branch comes back with the same id, abbreviation and order as before.